The binary table reader for string elements is cluttered with casts that do nothing. Colour channels are cast to float before being divided by 255f. The outline thickness is cast to float after being read as an unsigned int. The font index is cast to sbyte even though it is already read as one. This noise hides the real conversions, such as the ARGB versus ABGR channel order. The code should read cleanly, without these no-op casts, while parsing exactly the same values as it does today.

In `BF2TableElementString`, the reader takes two packed `uint` colour values. It pulls out each byte with a shift and a mask, wraps the result in an explicit `(float)`, and divides by `255f`. Dividing a `uint` by a `float` literal already promotes the operand to float, so the cast changes nothing. The channel order does matter and must stay as it is. Text colour takes red, green and blue from bits 16, 8 and 0 with alpha from bit 24. The outline takes red from bit 0 and blue from bit 16, and the comment above it explains why.

`fOutlineThickness` is probably a float. If so, assigning it from `br.ReadUInt32()` relies on the implicit uint-to-float conversion, which is the same conversion the explicit cast performs. I should confirm the field's declared type before dropping the cast. `fontIndex = (sbyte)br.ReadSByte()` casts a value to the type it already has.

I am only removing the casts, not rewriting the math. Going to integer division or a helper would risk changing results or the channel order. After a byte mask every operand is at most 255, which is exact in float, so the results are bit-identical. The same cleanup is being applied elsewhere, for example to redundant upcasts in calls to `PlayObjectTransitionColor.CreateTransition`. Each of those spots needs the same check that the surrounding types really make the cast a no-op. A test should feed a known packed value such as 0xFF102030 through both colour reads. It should check text colour (0x10, 0x20, 0x30, 0xFF)/255 and outline red 0x30 and blue 0x10. It should also check the thickness and a negative font index.